When a file's hash is found in a package's catalog, the verdict is just "Signed". That is vague next to the other outcomes. The verdict should say that the file is covered by the catalog's Authenticode signing, so reports and callers can tell what kind of signing was confirmed.

In DriverCatalog's check, for each algorithm I first try the PE-form hash, then a flat hash of the whole content. The flat hash is SHA256 or SHA1. If MemberHashes contains either one, I return a FileSignature with a plain Signed status. The method field records which form matched, such as "pe-SHA256" or "flat-SHA1". I am keeping that method string and the order of the checks. Only the status value changes, to SignedAuthenticode, for both the PE and the flat match. Both mean a usable catalog lists the hash, so a single status fits both.

The status must still sort lowest in the enum. ArchiveReader orders the verdicts of several catalogs by Status and takes the first. It then decides whether to retry against the expanded content of a compressed file. ArchiveReader compares against Signed and returns Signed in its own lookup, so it needs the same rename. So does any other code that checks for Signed. A test should confirm that every file listed in the catalog comes back with the new status.